The XML arguments string built from the document parameter nodes breaks when a node's id or text value contains characters such as '<', '&' or '"'. The output becomes malformed and cannot be parsed. The ids and values should be written so the document stays well-formed and reads back as the original text, whatever characters users type.

The builder writes one Value element per data node. The node's Id goes into the key attribute, and the value goes into the element text. Both are joined in by plain string concatenation. A checkbox writes "true" or "false". A DateTimeNode writes its date in round-trip "o" format, or nothing when the date is null. Every other node writes whatever GetValue() returns. None of this is escaped, and the existing comment even says so. An ampersand in a free-text value, or a quote in an id, therefore corrupts the Arguments document.

I'll escape every Id with SecurityElement.Escape, which covers '<', '>', '&', '"' and '\''. I'll do the same for the GetValue() text. The checkbox and date values only ever produce fixed words or ISO timestamps, so they don't need it. I'm choosing this over rewriting the method around XmlWriter or XElement because it keeps the surrounding StringBuilder structure as is. The change stays small and only needs the System.Security using. The stale comment on the checkbox branch needs updating too. SecurityElement.Escape returns null for null input, so a null value still concatenates to an empty element as before. Whatever parses this string probably already decodes entities through a normal XML reader, but I still need to check that nothing reads it with string matching. A test should build nodes whose id contains '&' and '"' and whose value contains '<'. It should then parse the output as XML and assert that the key attributes and texts come back unchanged.